The tray host maps menu item clicks to command-line arguments using bare numbers such as 0, 1, 2, 3, 4 and 100. Those numbers only mean something to whoever builds the menu. If the two sides drift apart, clicks launch the wrong action. The mapping should use the menu's own item identifiers so both sides always agree.

Right now `ArgumentsFor` switches on literal item numbers. Items 0 and 3 return an empty argument array. Item 1 is the manual update check and item 4 is the install update. Anything at 100 or above, within the profile count, picks a profile by `item - 100`, and everything else gives null. `OnMenuItemInvoked` separately treats `item == 2` as exit. These numbers are a second copy of whatever assignment the menu builder uses. Nothing ties them together except the comment. The tray controller probably already exposes named identifiers for these entries: open, state, check, update-apps, exit and the first profile slot. I still need to confirm each value matches the literal it replaces, so that behaviour stays identical. I'll refer to those identifiers and not add a parallel set of constants here, because that would just move the duplication.

The profile case matters most. Both the lower bound and the index offset must use the same first-profile identifier, or the bounds check and the lookup could disagree. The "Item 2 is exit" comment still names the number and should probably be reworded. A test should pin down that each named identifier maps to its expected arguments. It should also check that the first profile identifier selects `profiles[0]`, that one past the last profile returns null, and that exit returns null.